PFImage.LoadFromFile fails on TIFF and JPEG files whose paths contain lowercase letters, at least on case-sensitive file systems: it looks for a differently spelled file. Loading should open exactly the path the caller gives, so ordinary saved images can be read back.

LoadFromFile upper-cases the filename into filetype so it can test the extension without caring about case. That part is fine. The problem is that the same upper-cased string is then passed to FileStream in both the TIFF and JPG branches. Where paths are case-sensitive, a file like shot.tif gets looked up as SHOT.TIF and cannot be found. The fix is to keep filetype only for the Contains checks and open filename, unchanged, in both branches. Changing the extension check itself is not needed.

A test should pin down a real round trip under a lowercase path. I save a 16-bit image with SaveToFile as TIFF, load it back, and check that the mode is Image16bit and that a pixel matches. Then I do the same with a constant 0x8000 image saved as JPG and check that the loaded pixel reads back as 0x8000. That covers both branches.